The daily-limit stare chart's tooltip is exposed to other code under the unclear member name `yo`, and its popup as `ztPopup`. These names say nothing about their purpose. The chart's tooltip and popup should be reachable under readable names so the stare module stays maintainable.

The stare view wires its click handler through `dailyLimitStareChart.yo.OnClick` and sets `dailyLimitStareChart.yo.ShowToolTip = true` in `Chart_OnExpand`. The chart itself already calls its tooltip `chartToolTip`. Inside it, the tooltip's popup is `ztPopup`, which the chart's mouse-down handler and its position-adjustment code read. The name `yo` is unclear and does not match the internal name. I want one meaningful name, `chartToolTip`, used from outside as well, and the popup called simply `popup`.

This is a rename only, so behaviour must stay the same. The click subscription and the `ShowToolTip` flag should still reach the same tooltip instance. Closing the popup on mouse down, and the height comparison that shifts the tooltip when the popup is taller than the tooltip, must behave as before.

The renames have to happen in the XAML `x:Name` declarations too, and probably in any other file that reaches these members. Those still need a search, because a missed reference breaks the build. Beyond a clean compile, a quick check that clicking and expanding the chart still show the tooltip is enough.